The "bases without flags" rule uses a bare -1 to mean "check off". That value is written in the settings default, in the settings view when loading, and in the settings view when saving. It should use the shared named "off" value so the meaning is clear and cannot drift between these places.

Today, ViolationRulesSettings.BasesWithoutFlags is an int that defaults to -1, and its doc comment says -1 means the check is off. The settings view relies on the same literal twice. On load it ticks EnableBasesWithoutFlagsCheck when the value is not -1, and it ticks BasesWithoutFlagsValueCheck when the value is 1. On save it writes 1 or 0 while the check is enabled, and -1 when it is disabled. If the sentinel ever changed in one spot but not the others, a disabled rule would quietly come back on. So I want all three spots to compare against FeatureMode.Off instead of -1.

I am leaving the property an int, so existing saved settings still deserialize unchanged. That only holds if FeatureMode.Off is an int constant equal to -1, which I should confirm. The literals 1 and 0 stay as they are. The doc comment still says -1, which is fine only if Off remains -1. A test should show that a disabled rule saves and reloads as unchecked, and that 0 and 1 round-trip to the correct checkbox state.